A door component bound to several data object keys can show the wrong state. The cached door in the component's Tag is reused for whichever key is being checked, so one key can be judged against another door's data. Each key should be evaluated against its own door, with the cache reused only when it truly belongs to that key.

Right now the code stores the last door it loaded in ClientComponent.Tag as a one-element object array. On the next check it takes Tag[0] whenever it is an IDoor, with no check that it was loaded for the current objectKey. The comment already says only the latest door is cached and that with several keys the Tag holds the last one checked. So when DataObjectKeys holds more than one key, a later key can reuse the earlier key's door. That skews the CC8xDoor handling, such as the UnlockTime check in the sibling component. I'd rather keep the single-slot cache than build a per-key dictionary. The smallest safe fix is to store the key next to the door as Tag = { door, objectKey } and reuse the cache only when the array has more than one entry and objectKey.Equals(Tag[1]).

The length check matters because an old Tag holding one element must fall through to a fresh lookup, not throw. The same flaw exists in the other door component, which reads and writes Tag the same way, so both need the same fix. Whether the key type's Equals compares by value and not by reference still needs a look, or the cache will always miss. A test should bind two keys to different doors, one of them a CC8xDoor, run the checks in turn, and assert that each key is judged against its own door. It should also show that repeated checks of one key still reuse the cache.